The shared test helpers for locating a test's data files, reading the grid's rows, answering Mono's file dialog and finding the ExcelDataReader packages in downloads only work for the Excel-reading scripts' tests. Tests for other scripts (024, 031, 035, 036, 038) need the same things. Make them available to every script test without each one depending on the Excel-specific dialog module, and keep the 030 tests working.

Today `ScriptDialogs` holds `Data(part, name)`, which joins `Root`, "tests", "data", the part and the name. It also holds `Rows`, which lists `SerializedTables.PayLoad`'s rows. The assembly resolver that loads packages from `Downloads` is registered in its module constructor. That constructor only runs when some member of `ScriptDialogs` is touched first, so a test that never uses it may not resolve ExcelDataReader. The file-dialog answer also reaches into Mono's private `owner` and `fileNameComboBox` fields inline. I plan to register the resolver in `Harness.Program`, just before the UI thread starts. It sits inside the `ui Is Nothing` check, so it is added once. The data-path helper moves out as a general helper named `DataFile`; a bare `Data` would probably read ambiguously next to System.Data once it lives in the shared module. I'll also pull the file-dialog plumbing into harness functions (`FileDialogOf`, `ChooseFile`) that `Answer` calls.

In the 030 tests, every `Data("030", ...)` call becomes the new name, in both the answered dialogs and the `Import` calls. The same applies across the 004, 016, 027 and 028 tests. `Rows` is still used in the 030 tests, so I still need to check that it resolves from its new home. The tests should still see the same `Shown` messages, the same listed count in the movements grid, and the same rows by FITID. That confirms both the resolver and the file-dialog answer still work after the move.